The UI tests can only reset the game's statics between cases. They cannot drive the game the way a player does. Each test should begin at Menu Home, like a fresh launch. Tests also need a short way to send taps, swipes and escapes, read back what was printed, and check which scene is loaded. Without this, the menu, store and overlay behaviour cannot be covered.

Right now the Fresh base constructor walks the recorded first values of every static and puts each one back. A list that started empty is replaced with a new empty instance of its type, and arrays are not treated that way. After that, nothing starts the game, so each test would have to boot the host itself and repeat the same plumbing. I'll call Host.Start() at the end of the constructor, after the reset. That way the start sees clean statics and lands on Menu Home.

I'll also add a protected static Run(params string[] commands) helper. It feeds each command to Host.Run and returns only the last output, because most tests assert on what the final step printed. If no commands are passed, it returns an empty string. I'll add a Scene property that reads UnityEngine.Application.loadedLevelName. Then tests can assert navigation directly. Examples are Menu Modes after "tap play", Menu Home after "escape" from Modes, and Game after a restart.